The connector form misbehaves on bad input. An empty or non-numeric port in the web-service settings makes Connect throw instead of leaving the form usable. A port with nothing listening should leave the status at "Not connected". A shared-dictionary command for a servo index the board probably lacks should not stop later valid commands from reaching the board. The tests should hold all three in place.

The settings code assigns ws.ServerPort from int.Parse(textBoxPort.Text), and its own comment says nothing in that method catches the resulting exception. So an empty port field throws out of the Connect click. The fix in the form is to use TryParse and keep the stored port when the text is not an integer. I prefer that to catching the exception in the click handler, because the rest of the settings (password, keywords and the others) should still be applied. In the connect test I clear the port, click Connect and assert that the button is still enabled. I then set a port from TestUtil.FreePort(), where nothing listens, click again and assert that labelWSConnected reads "Not connected". Only after that do I set the real port and run the existing attach checks, so the form must recover from both failures.

In CommandsFromTheDictionaryReachTheBoards I first write setservoposition/7 = 45 for board 555, then the existing index 0 = 90. Index 7 is probably past the motors that board reports, so it should fail without breaking anything. The test pins this down by still expecting servoposition/0 to become 90 and the console line "PhidgetServo 555: position/0 set to 90". Whether the dispatcher already handles a bad index quietly still needs a look.